The resume generation service refers to the template's image relationship IDs through bare string literals such as "rId5" through "rId13" for the section-title images, plus "rId1001" and "rId1002" for the profile and signature images. These magic strings are scattered across the section-title handling and the image replacement code. Their meaning is opaque, and a typo would fail silently. The IDs should come from one named, shared place. That way a reader can tell which image each ID stands for, and a change to a template's numbering only has to be made once. Behaviour must stay exactly the same.

Right now the service walks the content controls in the document and switches on names like "ProjectTitle", "SkillTitle", "LanguageTitle" and "CustomSectionTitle". When the matching entry in sectionTitleDict is not visible, it calls RemoveSectionTitle with the result of RelationshipIDs.GetRelationshipID(_templateResumeName, "rIdN"). Each title has its own hard-coded N, from 5 for work experience up to 13 for the custom section. Later, the profile and signature images are swapped in. For each one the code checks MainDocumentPart.Parts for a relationship ID built from "rId1001" or "rId1002", then fetches the ImagePart by that same ID and writes the decoded base64 bytes into it.

The problem is readability and fragility, not a runtime fault. "rId7" tells the reader nothing about the skill-section icon. The profile and signature IDs each appear twice in one statement pair, the existence check and the GetPartById call. If one copy is edited and the other is not, the check passes on one ID and the fetch uses another.

I plan to give each literal a descriptive name in a static constants class under a docxresumecreator.Constants namespace. The names will be WorkExpImageId, ProjectImageId, SkillImageId, LanguageImageId, InterestImageId, AchievementImageId, ReferenceImageId, DeclarationImageId, CustomSectionImageId, ProfileImageId and SignatureImageId, and the file will import that namespace. The constants must hold exactly the same string values, "rId5" through "rId13", "rId1001" and "rId1002". Those strings are probably the base keys that GetRelationshipID maps per template. That mapping presumably lives in RelationshipIDs, and I'll check it to confirm the keys match exactly.

The code suggests an alternative: move the key into the switch, for example by deriving it from the SectionTitle enum or keeping a dictionary from SectionTitle to ID. That would remove the repeated call pattern too. But it changes the control flow and adds a lookup that could fail. For this task, a one-to-one rename to named constants is the least risky step. It keeps every call site structurally identical and still removes the magic strings. I also considered folding the base IDs into RelationshipIDs itself, but keeping them as tag constants beside other docx-related names seems more discoverable. I'll use const fields rather than static readonly, since they are plain compile-time strings.

Edge cases are few because the values don't change. The main risk is a transcription slip when writing the constants, for example swapping the Reference and Declaration values, or giving the profile ID "rId1002". A slip like that would make a hidden section remove the wrong title, or put the signature where the profile photo should go. I'll also confirm the constants class compiles into the expected namespace. Nothing else in this file needs to change. Other services may use the same literals and could adopt the constants later, but that needs a separate look.

A test should pin the constants to their literal values so an accidental edit is caught. Better still, generating a resume from each template with every section hidden should still remove each section's title, including its image. A profile with profile and signature images set should still have both replaced in the output, with no exception reaching the catch block.